When the preferences file exists but is empty, starting the arena should behave like a first launch: no error is printed, and the player starts at the first arena. An empty file can be left behind by an interrupted write, and today it should not break the game.

The test creates a preferences file through Play.NewPrefsFile, empties it, and starts Play.Arena with it. Console output is captured for the duration. The expectation is that nothing containing "Error:" is printed and that Arena.GetCurArenaIndex() returns 1, the same as a fresh game. The loading code probably tries to parse the empty content as saved data and reports an error instead of treating it as "no save". That code still needs a look to confirm where the parse happens and how the failure surfaces. The fix belongs there: treat zero-length or whitespace-only content the same as a missing file.

Redirecting Console.Out and restoring it in a finally block keeps the capture from leaking into other tests. This matters if Play.Arena throws. The test should pin down two things: no logged error, and default progress. Checking the arena index alone could pass even when an error was swallowed and logged.